Several ShadowStudy test classes each define their own private copies of the same helpers. These are a way to create a node from the registry, a way to find a type in the ShadowStudy node assembly by name, and, in some classes, a box-mesh builder. The copies have already drifted: one box builder takes a base height and another takes two z values, and one class calls the type lookup T. I want a single shared version of each helper in the common test support class. Every test should resolve types, create nodes and build boxes the same way, so a future fix lands in one place.

In this model test class, ShadowType asserts that the registry can create "shadow.model.stack", takes that node's runtime type, and looks for the single type in its assembly whose name matches. Reaching in through a node is needed because the tests see the ShadowStudy assembly only as the registry loaded it from the plug-in folder. It is used twice: to get SsPresetValidator.Resolve for the preset validator test, and to make an OutputSettings instance for the export-frame node's Settings input. CaptureTests has the same lookup under the name T, and ShadowSolveTests has it as ShadowType. Both of those also keep their own Node helper and their own Box builder.

The shared test support class, Plugin, already exposes Registry and Solve, so that is where these helpers belong. I'm adding Node, ShadowType built on Node, and a Box that takes both corners including z0 and z1. The two-corner form is more general. The ShadowSolveTests tower call, which passes a height from zero, becomes Box(0, 0, 0, 10, 10, 30), and the face winding is the same in both copies. In this class the two call sites switch to Plugin.ShadowType, and the private helper goes away. Nothing else in this class seems to use it, but I still need to check that. I considered leaving thin private wrappers in each class and rejected it, because keeping them would keep the drift I'm trying to remove.

The behaviour must not change. The lookup still asserts on node creation and still uses Single, so a missing or duplicated type name fails the same way as before. No new test is needed. The existing preset validator and export-frame tests, plus the capture and solve tests, should pass unchanged. That confirms the shared helpers resolve the same types and build the same geometry.